When a table is opened so that milliseconds go in a column of their own (the INI setting 3, which OPEN falls back to when msec is 0), a QUERY ordered by a datetime column that is not the first column does not respect the milliseconds. Two rows whose stamps fall in the same second come back in whatever order the database chooses, not in time order. Ordering by any datetime column should take its milliseconds into account, ascending and descending. The gateway's sort order should match the stored times, so that callers need not re-sort the rows themselves.

The gateway tests open a fixed table today. Time is a datetime key, Name is a string key with an index, and Value is a real. The Query helper always sends column 0 as the single ORDER BY column. That means the only datetime column the tests can order by is the first one, and they never order by a datetime that sits in another position. With msec 0 the INI's mode 3 applies, and each datetime's milliseconds go into a separate column. When the ORDER BY is built for a datetime column, it probably names only the main column, which holds whole seconds. Rows within the same second then tie, and MariaDB returns them in storage order.

The right place to fix this is where the gateway builds the ORDER BY. When the ordered column is a datetime stored under mode 3, its milliseconds column has to follow it as a secondary sort key, using the same direction as the main column. Sorting rows after fetching them would also give the right order, but it breaks TOP: the database would pick the top rows by seconds alone before any re-sort could happen. Columns that are not datetimes, and datetimes stored under the other msec modes, must keep producing the order they produce now. I still need to check how the order clause locates the companion milliseconds column for columns other than column 0.

The test helpers need to reach this case. I will give Open two optional parameters, the third column's name and its type code, with defaults of "Value" and 2 so the existing tests are unchanged. Type 5 is datetime, the same code the Time column already uses. Query gets an optional order column that defaults to 0 and replaces the hard-coded 0 in the ORDER BY arguments.

The test opens against MariaDb with a third column, Stamp, as a datetime. It inserts row "a" at key T0 with Stamp T0+200ms, then row "b" at key T0+1s with Stamp T0+100ms. The keys differ, so both inserts succeed. The Stamps share a second, so only their milliseconds separate them. The test queries ascending by column 2 and expects the names b then a. If the milliseconds are ignored, the insertion order would most likely produce a then b, so the test should fail before the fix and pass after it. A descending variant is worth considering as well, to confirm the milliseconds key takes the main column's direction.